Grid columns mapped through more than one association hop, such as a view-model property bound to the order's customer's referrer's name, need to work end to end. Filtering, sorting, projecting and aggregating on such nested paths should all produce correct results. Today the tests only cover single-hop paths like the customer name.

The aggregate test checks Min and Max on CustomerName and Sum on Quantity, all of which are single-hop or direct properties. Customer is getting a self-referencing Referrer many-to-one, and the seeding makes the referrers form a cycle: ann to bob, bob to cid, cid to dan, dan to ann. The shared map will then send ReferrerName to Customer.Referrer.Name. Aggregating over that path probably needs a second alias, joined through the first, and a join for the same Customer entity under a different alias. I want a test that fails if the helper flattens the path or reuses the Customer alias.

I'll add a Min aggregate on ReferrerName next to the existing ones in the same GridCommand. Keeping it there also checks that the two joins coexist. I expect "Ann" because the smallest referrer name across the orders should be Ann. Filter, sort and projection tests get matching ReferrerName cases, so the nested path is covered on every route.